When the OCS status bit is set together with the AI1 status bit, decoding the protocol data fails or loses an entry, because both are stored under the same item key. OCS needs its own key so that both conditions are reported independently.

In this decoder, each status bit in the converter data is mapped into the `items` collection under a numeric key. Bit 0x08 of `data[startPos + 1]` adds "OCS" under key 18. The block that follows recomputes `startPos` with `Util.CalAddress.mGetConverterAddressPos(300)`, and its 0x01 bit adds "AI1" under key 18 too. If both bits are set, the second `Add` collides with the first. If `items` is a dictionary, as the `Add(key, value)` calls suggest, that probably throws, and parsing of the frame aborts. Even if it does not throw, one of the two labels is lost.

I am moving OCS to key 38 and leaving AI1 on 18, so the AI block keeps its numbering. I still need to confirm that 38 is not used anywhere else in this method. I also need to check whether any consumer looks up OCS by key 18. A test should set both bits at once and assert that "OCS" and "AI1" appear under separate keys with no exception thrown.